The realtime data display form is full of old tracking markers in its comments: "No.218" BEGIN/END fences around the cursor handling, "//No.373追加" tags at the end of button Invalidate calls, "No.183:" prefixes, "NO296", and "NO383暫定" in the FFOnOff summary. These numbers mean nothing to anyone reading the code now. They clutter the form and make real comments harder to find. I want them gone, keeping any explanatory text they carry, with no change at all to how the form behaves. The setup and database forms should get the same tidy-up.

The realtime form's constructor, its mode-switch handlers, the AF9 branches, Realtime_Activated and OnClosed all work correctly. They are wrapped in comment noise, though. The cursor show/hide sequences in the constructor and the AF9 paths sit between "//No.218-----BEGIN" and "//No.218-----END" fences. Every Enabled/Invalidate pair on fitFactorGraphButton, ambientPCGraphButton and realtimePCGraphButton ends in a trailing "//No.373追加". The comment about not showing the display until the left button is pressed begins with "No.183:". The progress-tick handler says "NO296 ここも止める", and the FFOnOff summary ends with "NO383暫定". None of these numbers explain anything in the code itself. They only point at something outside it.

My aim is to strip the markers and keep the meaning. Where a comment holds real explanation, I keep the text and drop only the number. That gives "バッグ穴を塞ぐので、左ボタンを押すまで表示しない．" in three places, "ここも止める" in the tick handler, and "FitFactor計算表示（On/OFF切替用）" on FFOnOff. The "暫定" (provisional) note goes with the number, because the field itself stays as it is. Where a comment is nothing but a marker, I delete it whole. That covers the BEGIN/END fences and the trailing "追加" tags. The English comments added around these spots, such as the one about the wait cursor during construction and the one about the disabled button marking the active mode, already say what the code does, so they stay.

I considered a different approach: folding the fenced cursor blocks into a helper or tidying the statements while I'm in there. I don't want that in this pass. The task is comment-only, and keeping it comment-only lets a reviewer confirm at a glance that no behaviour moved. One AF9 spot deserves care. It has two back-to-back No.218 fences, so once the markers go, Cursor.Show, the wait cursor, the reset to Default and Cursor.Hide end up as four consecutive statements. That sequence looks odd, but it is exactly what runs today. I leave those statements as they are and only remove the fences. Whether that sequence should be reworked is a separate question that needs its own look.

The same sweep applies to the neighbouring forms. The setup form has "[SYS-18]", "[PGR-399]", "[NIFTY-96]" and "[NIFTY-106]" BEGIN/END pairs around datetimetask_DateTimeTick, isHostAndPortValid, validateLanInput and validateGeneratorInput. It also has a trailing "PGR-126" on the Generator case and a bare "[NIFTY-26], [NIFTY-8]" line before the wait cursor. The database form has "Bug 8224" in front of the mask-size comment. There too I drop the tags and keep descriptive text such as "Save the mask size in AppStatus".

I have to watch for a few edge cases. I must not delete a line that is a comment fence but sits next to a statement, and removing a fence must not change any brace structure. The fences are standalone comment lines, so nothing executable is attached to them. Trailing "//No.373追加" tags share a line with Invalidate calls, so there I trim only the comment and leave the call. I also need to check that the Japanese text I keep is copied exactly, including the full-width punctuation.

The build should come out identical apart from comments. A useful check is that the compiled output, or at least the set of non-comment tokens, does not differ. The form should behave the same: mode buttons toggle their enabled state, the cursor shows and hides at the same points, and the display start time is set on construction, activation and close as before. A search for "No.218", "No.373", "No.183", "NO296" and "NO383" in the realtime form, and for the bracketed tags in the setup form, should return nothing afterwards.